Review deliverables can hold images embedded inline as base64 data URIs in their image field. These are never pulled out today. Activity notes already get this treatment: each embedded image is saved as an attachment file under the company's Attachments folder, and the note is repointed at the file's URL. Deliverables should get the same, through their own runnable service. If the same image appears twice in one deliverable, it should be stored only once. Running the deliverable job should not also process activities.

Today the base64 conversion job fetches activities through sptActivityGetBase64List. For each data-URI image in a note it inserts an attachment with sptAttachmentInsert, writes the bytes as the returned identity plus the extension under FilePath\CompanyKey\Attachments, and updates the note to the attachment URL. It also checks user signatures in the same pass. Review deliverables carry an Image field that can hold the same data-URI markup, but nothing reads it. I want a separate ProcessReviewDeliverableAttachments service. It should read rows of ReviewDeliverableKey, CompanyKey and Image from sptReviewDeliverableGetBase64List, insert attachments with AssociatedEntity "tReviewDeliverable" and EntityKey set to the deliverable key, and repoint the image through sptReviewDeliverableUpdateInlineImage with @URL.

I will reuse the activity path's extraction, file-writing and URL-building logic, with the entity name, key and update proc passed in as parameters, rather than copy the whole loop. A separate enService value keeps the deliverable job from also running the activity query or the signature pass. Probably the scheduler and the stored procedures need new entries too, and those still need a look.

The key edge case is the same data URI appearing twice in one field. A naive loop would insert two attachments and write two files. I will dedupe by image content within a row, so one insert covers every occurrence and each is replaced with the same URL.

The test should feed a single row whose Image holds the same PNG tag twice. It should then assert exactly one sptAttachmentInsert with the right entity and key, a file at 7\Attachments\90.png, one update call pointing to the 7/90.png URL, and no calls to sptActivityGetBase64List.